The MocCommon source-model classes each name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName. Breakpoint conditions, facades, ring and string behaviors should all draw the MocCommon namespace from one common place. Saved documents must go on loading into the same classes, so the namespace string those elements are read and written under must not change.

Today BooleanBreakpointCondition builds its XmlElementName, its BooleanBreakpointConditionKeyword and the namespace argument of its XmlParserFactoryMethod attribute from MocCommonNamespaceSchema.ParsableNamespaceName. The same reference repeats in ErrorBreakpointCondition, StringBreakpointCondition, FixedConstantFacade, RingConstantInfo, StringBehavior and RingBehavior. I am moving all of these to XmlNamespaces.MocCommon. The attribute needs a compile-time constant, so XmlNamespaces.MocCommon has to be a const, and it probably needs to hold exactly the string the old schema value held. I should check that before relying on it. Within each class, the factory attribute and the element name have to agree, or saved elements will not load back into that class.

The other files also need small fixes: imports that are no longer used go away, and the short Core.SMSize and Core.SMVisibility references get spelled out in full. A test should save and reload each of these elements and confirm the XName matches the one the parser has registered.